The per-object description string produced when dumping the scene hierarchy lists sprite, alpha and line point details, but it never says whether an object is rotated. That hides tilted or spun elements when inspecting dumps. Rotated objects should be flagged, with their Z angle.

The description builder appends optional suffixes for the sprite name, the sprite alpha when below 1, the LineRenderer position count, and the CanvasGroup alpha when below 1. The transform `t` is in scope, but nothing about its rotation is reported, so a rotated object reads exactly like an unrotated one. I want one more conditional suffix that appears only when the object is actually rotated, so it doesn't clutter the output for the usual identity case.

For the check I use `t.localRotation.w < 0.99999f` instead of comparing Euler angles. Euler values can come back as 360 or as tiny float noise, while a quaternion's w stays near 1 at identity. The tolerance absorbs float error. A quaternion and its negation describe the same rotation, so an identity stored with w near -1 would still be flagged. That is an edge case I accept. I print only `localEulerAngles.z` to "0.#", since the objects here are probably 2D and spin around Z. A test should check that identity produces no suffix and that a 45° Z rotation adds " rotated 45".